Some level endings are not recording the player's score, because the score is not saved on every route out of a level. Using the jet pack power also fails to use up a charge or set its cooldown. Every level end should record the score, and each jet pack use should cost one charge and start the delay.

In SnakeHead, the block that checks whether a level is in progress (a valid level from gc.GetLevel() and state inGame) moves straight to finishedLevel without telling scoreManager. Unless another path records the score, a level ended this way loses it. I'm calling scoreManager.EndOfGame(level) right before SetState inside that guard, so the level index is still valid and the call happens only once per transition. I still need to check the other end paths (death, quit, finish gate) for their own EndOfGame calls, because two calls would count the score twice. The fix is to route them all through this point.

In the jet pack method, once it is past the early return false, it calls SnakeJump and reduces extraWonJetPackPower. However, it never sets useJetPackPowerDelay and never reduces the main count. I'll set the delay to 2f just before the jump and call JetPackPowerCount(-1) right after it. Tests should confirm that the score is recorded exactly once per level end. They should also confirm that one jet pack use takes one charge and sets the 2-second delay.